The Dagon guide book writes its figures out by hand. The volley size of 6, the shoal capacity of 12 up to 24, the energy restored per volley, the hover drain per second, the hover climb time, the domain's 10-second duration and the 2-second hand-sign cast are all typed into the guide text as numbers. Each of these values also lives in the skill or component that really uses it. When gameplay is tuned, the guide drifts and starts telling players the wrong thing. The guide should always show the values the game actually uses, with no separate upkeep.

Right now the guide builder passes bare literals into its wording. GuideEnergy gets 3f for the primary's restore and 2f for hovering drain. GuideDomain.Of gets 10f. The Shoal and Shark pages each call GuideText.Number(6f). The capacity sentence uses 12f and 24f. The hover page sets its climb to 3f, and the Horizon card says the hand sign lasts GuideText.Seconds(2f). The comments admit the problem. One says the figures "only feed the guide's wording". Another says the volley size is repeated in Shark and in the primary description, and that all three must change together. Nothing enforces that, so any balance pass that forgets the guide leaves it wrong.

The fix is to read each figure from the class that owns it. Volley size and capacities come from DagonShoal. Hover drain and lift time come from DagonHoverController. The domain length comes from DagonDomainField. The cast time comes from DagonDomainState. The volley restore comes from DagonSurvivor.Costs. That means importing GojoSatoruMod.Dagon.States next to the existing Components import. I'm doing the same in the language file, so the primary, secondary, utility, special and domain descriptions read from the skills' coefficients and durations. In the survivor definition, the primary's MaxStock uses DagonShoal.BaseCapacity in place of 12. Once every consumer reads one source, the comment about the three places agreeing can go.

I considered a guide-only constants table, but it would just move the duplication somewhere else. The values would still be defined apart from the states that use them. Reading the owning classes directly means a tuning change flows through with nothing else to touch. For this to compile cleanly, each referenced member has to be a const or static readonly that the guide can reach. Any that are private or instance fields need widening. GuideText.Number and Seconds take floats, so integer members such as the capacities widen implicitly, and the formatting should look the same as before.

Watch the hover page: climb feeds the timeline length, its end mark and the card text. Switching it to LiftSeconds keeps all three tied to the real ascent, which is exactly what we want. The new values also need to equal the old literals today, unless a mismatch was already present, in which case the guide was wrong and now corrects itself. The guide is built in Build(), so static initialisation order matters only if these members are static readonly and not const. That is probably fine, but it's worth checking that none of them depend on loaded config at that point.

A test should build the guide book and check that the rendered text for the Shoal, Shark, Hover and Horizon pages contains the current values of the backing members. The energy and domain objects should carry the same figures. Changing a source value, for example DagonShoal.VolleySize, should change the guide and the primary description together.